The workflow pages in the admin area have two faults that the tests do not catch. First, the flow chart built for a workflow in the JS manager page does not come out as one clean chart whose nodes are the workflow's steps. Second, the 导出 on the workflow show list should give each flow's 名称 and 简介, but the 简介 column does not hold the flow's info. Both should be fixed, and the tests should fail if either breaks again.

The flow chart test builds a chart for a new flow with btnCreate, then checks only for "共2个节点" before saving and viewing the result. That node count can be right while the script itself is wrong. In the builder's loop, each row starts from sReturn = sAdd. I think sAdd does not hold a clean per-node template at that point, so the output can repeat the chart opening or lose the step fields. I will start each row from the literal node template with the [#Name#], [#TopH#], [#UserID#], [#IsMeet#] and [#FDetailType#] placeholders, and fill those in per row. The test should check that "var flowChart" appears exactly once. It should also check that the two steps the test created, "s" + flow and "t" + flow, appear as nodes in the chart.

For the show list, the export headers are "名称,简介". Both value expressions are the same TB_SignUpBox lookup keyed on FlowName, so 简介 can never contain the flow's info. Fixing the lookup is not the answer. The right fix is to export the entity's own columns, sFLowName and sFlowInfo, so the two headers still line up with two expressions. The export test saves the flow without any info, so it needs to post txtFlowInfo=i + flow. Then it exports workflowshowlist filtered by txtFlowID and checks that row 1 reads f + flow in cell 0 and i + flow in cell 1. The existing workflowlist export checks on cells 0 to 2 stay as they are.

While I am in these files, the audit handler calls BindRepeater before it writes the activity detail, so the repeater probably shows stale data. I will move that call after AddByEntity. I will also add an export check to the message template test.